Brand resolution by request host matches the wrong brand. A configured host like "a.com" matches "beta.com" because matching is by substring. Picking the brand then compares header text by substring as well, so it can return a different brand. Requests should resolve only to the brand that actually lists the host, or to a parent domain of it.

Right now each configured host entry in arr, checked longest first, counts as a match whenever url.IndexOf(host) finds it anywhere in the url. So "a.com" hits "beta.com". The brand lookup then uses HostHeaderValue.ContainsInvariant(headerToUse), a second substring test, which can land on a brand whose header text merely contains the entry. I'll derive the host name by taking the part of url before any ':' so a port is dropped. An entry matches if it equals the url, equals the host name, or the host name ends with "." plus the entry. That keeps parent-domain matching ("help.a.com" still hits "a.com") and drops accidental overlaps. Keeping the longest-first ordering means the most specific entry still wins.

For the brand lookup, I'll split HostHeaderValue on '\n' and '\r' and require an exact element match. That assumes headers are stored one per line, which probably holds but needs a check. Splitting on both characters leaves empty strings between CRLF pairs. Those are harmless, because headerToUse is never empty at that point. The comparison becomes exact and case-sensitive, while ContainsInvariant probably ignored case, so casing of stored headers and incoming urls needs a look.

Tests should pin down:
- "beta.com" does not match an "a.com" brand.
- "help.a.com" does match it.
- A host with a port resolves.
- A brand whose headers only contain the entry as a substring is not returned.
- With no match, the single default brand is still used.